In SummonFighterBase, the ground-check helpers name their linecast direction vector `camDir`, as if it were camera-related. It is only the downward or upward ray used to probe for ground. Rename it so readers are not misled and behavior stays exactly the same.

Two helpers in SummonFighterBase build a vertical vector and cast a line from one or two offset points to detect ground. The first uses (0, -dsize, 0) from a point shifted by fsize*m_scale.x, masked by GameSceneManager.LAYER_MASK_GROUND. The second uses (0, size, 0) from points shifted left and right by cs, masked by 1<<LayerManager.GROUND. Both call the vector `camDir`, but nothing here involves a camera. The name was probably carried over from camera code elsewhere, and it suggests a dependency that isn't there.

I'll rename it to `rayDir` in both methods and change nothing else. The vector values, sign, masks, offsets and return logic all stay as they are. The variable is local to each method, so no other code is affected. I'll leave the two different mask expressions alone even though they look inconsistent, because unifying them could change behavior and needs its own look. Since this is a pure rename, existing ground-detection behavior is the thing to confirm, and no new test is needed.